The time-text formatting in the `priroza` code writes its "MM:SS" and "MMM:SS" strings using named constants (CSV_10MIN, GROUP_SIZE) where plain decimal digit splitting is meant. If those constants are not exactly 10 and 100, the digits come out wrong. The text should always show the correct decimal minutes and seconds for any time value.

The formatter builds a character buffer `tim` from `time`. It takes minutes as `time / CNT_1MIN` and seconds as `time % CNT_1MIN`, then splits each into decimal digits. Right now that split divides and takes the remainder by CSV_10MIN for tens and units, and by GROUP_SIZE for the hundreds digit in the three-digit-minute branch. Going by their names, these constants probably describe CSV intervals and a grouping size, not the number base. If either value is not 10 or 100, the output is wrong. If it happens to be, the code still works only by chance and will break when someone tunes them. I could add dedicated digit-base constants, but a digit split is by nature base ten, so literal 10 and 100 are the clearest choice.

CNT_1MIN stays as the divisor that separates minutes from seconds. That is a real unit conversion and is not my concern here. I am changing both branches, the padded `inx` path and the fixed `tim[0..5]` path. The three-digit branch also relies on minutes staying below 1000, and I am not changing that assumption. Tests should check known values, such as a time with single-digit seconds, with minutes of 9, 10 and 59, and with minutes of 100 or more. Each should yield the exact expected characters, including the colon position.